The grid-cell helper that our data-grid windows rely on is called inconsistently. Some places call it GridCellHelper and others CellEventHelper, and its methods have unclear names such as oh, oi and TryCast, or names that differ from window to window. From the call site it is hard to tell whether a call starts a cell edit, walks up the visual tree or fetches a row or cell. Every window should use one helper under one set of descriptive method names, so the grid code can be read and maintained without guessing.

In this window, ClickAllText and the text-input handler both pass the cell and event to GridCellHelper.PreviewMouseLeftButtonDown. The handler's comment notes that a keystroke is treated like a click. The Enter/Tab handler uses GridCellHelper.FindAncestor to locate the current cell and row. When the cell is in the last column, it uses GetRow to fetch the next row and GetCell to fetch that row's first cell, then focuses the cell and sets IsEditing. Other windows reach the same behaviour through overloads called oh, oi or TryCast, or through FindVisualParent. The names carry no meaning and differ between files.

I am standardising on CellEventHelper and five intention-revealing names. BeginCellEdit puts a clicked or typed-into cell into edit mode. FindAncestor finds a typed parent in the visual tree. FindDescendant finds a typed child, such as a ComboBox inside a cell. GetRow and GetCell are lookups by index. The alternative would be to keep PreviewMouseLeftButtonDown as the name. I am not doing that because the same method also handles TextCompositionEventArgs, so a name tied to the mouse event misleads. The logic here does not change. That includes the last-column check against Columns.Count - 1, the UpdateLayout call before the row lookup, and the null check on the next row.

The helper class itself needs the matching renames, and every other window that calls it has to be updated at the same time, or the build breaks. I still need to check whether anything else still refers to GridCellHelper. A test should pin two behaviours. A click and a typed character on a cell each start editing. Tab or Enter in the last column moves focus to column 0 of the next row and begins editing there.